128K snapshots don't round-trip correctly. Saving a .SNA on the 128K model still pushes the PC onto the stack as the 48K format does, even though that format carries the PC in its trailer, so the saved RAM and SP come out wrong. Loading a 128K .SNA switches the model through the normal deferred path. The pending reset can then wipe the RAM and registers just restored, and the paging byte is read under 48K paging rules. The restored interrupt mode is also unreliable. Saving and loading 128K snapshots should restore the machine exactly, on the +2A model.

On save, the code reads the bytes at SP-1 and below, lowers SP by two and writes the PC there in little-endian order, the order a RET pops. It does this for every model. The 48K layout needs it because it has nowhere else to keep the PC. The 128K layout keeps the PC in its trailer, so pushing it as well corrupts two bytes of RAM in the image and leaves the SP in the header two lower than the real one. I will make the push depend on CurrentModel being Spectrum48K, and reword the header comment so the lowered SP is described as the 48K case only. The code that writes the trailer PC for 128K and restores the saved stack bytes afterwards still needs a look, to confirm both stay consistent when SP is left unchanged.

On load, the model is chosen from is128KSnap. The models are now Spectrum48K and SpectrumPlus2A, so the 128K branch selects SpectrumPlus2A, matching the menu in the desktop front end. The deeper problem is that SetMachineModel defers its reset. The loader then writes registers, RAM and the paging byte straight away. When the deferred reset fires later, it erases everything just loaded, and until then the memory still pages as 48K. A second load path that avoids SetMachineModel would duplicate model setup, so I prefer to keep calling it and then force the change through: clear _pendingReset and call Memory.ResetPaging(CurrentModel) right away. RAM and registers are fully overwritten from the file afterwards, so skipping the reset loses nothing. I should still check whether SetMachineModel queues anything besides that flag that now never runs.

The interrupt mode is currently restored by calling Cpu.ExecuteOpcode with 0x46, 0x56 or 0x5E. On a Z80 these bytes are IM 0/1/2 only after an ED prefix. Run as plain opcodes they are probably LD B,(HL), LD D,(HL) and LD E,(HL), which would overwrite registers already restored and leave the mode unchanged. The CPU exposes InterruptMode as a public field, so I will assign it directly when the byte is 0 to 2, keeping the rule that other values leave the mode as it is. EI and DI remain real single-byte opcodes. Restoring IFF2 through them is still valid, so that path stays and only its comment loses the reference to interrupt mode.

Edge cases matter here. A 48K save must behave exactly as before: SP lowered and the PC sitting at the new SP. A 128K save made while SP is near the bottom of the stack no longer writes below it. Loading a 48K file still goes through the same forced paging reset, which should be harmless for the 48K layout. A mode byte above 2 should leave the current mode alone.

Tests should pin down the following. A 128K save followed by a load reproduces PC, SP, interrupt mode, the paging state and the RAM contents, and the machine ends up on SpectrumPlus2A. After loading, running frames does not wipe the restored state. Loading with mode 1 or 2 sets that mode without touching B, D or E. A 48K save still has the PC at the saved SP.